The HUD layout code is hard to read because its position and size locals carry placeholder names such as num and num2. In the car menu setting layout, the value that sizes the top-left corner square reads as a bare number. Give these locals names that say what they measure, so the geometry can be followed and safely adjusted. On-screen positions must stay exactly as they are.

In the car menu setting layout, a local named num holds Settings.scaleY(225f). homeRect is built from it: a 140-unit button centred in a 225-unit corner square, with half the square minus half the button as both x and y. The comment already explains that meaning, but the name hides it. I am renaming num to cornerSize. I will not fold the value inline or make it a field, because it is used twice in one expression and a local keeps the centring arithmetic readable. The other HUD classes get the same treatment, with names like buttonsX, size, centerX, itemSize, timeY and iconY.

This is a pure rename, so behaviour must not change. The formula for homeRect stays exactly as it is: same operands, same order, same scaleY calls. selectTextureRect and the arrow rects do not use the local at all. A useful check is that homeRect at a fixed scale is still 42.5 units in from the top-left and 140 units square. I also need to confirm that cornerSize does not collide with any existing member name in the class.